The data setter in UINewsItem is noisy to read. It calls components through a redundant `base.` prefix and spells out the full `UnityEngine.UI.Text` and `UnityEngine.UI.Image` names. Tidy it so it reads like ordinary Unity code, without changing how the title and picture are filled in.

When `data` is assigned, the setter stores the value. It then looks up a child Text to set the upper-cased `data.title`. It also looks up a child Image to set a sprite built from `Resources.Load("NewsImages/" + data.image_number)`. Every lookup goes through `base.GetComponentInChildren<...>` with fully qualified UI type names. UINewsItem derives from MonoBehaviour and does not hide GetComponentInChildren, so `base.` adds nothing. The qualified names only clutter the lines.

I will drop `base.` and use the short `Text` and `Image` names. That only compiles if `using UnityEngine.UI;` is in effect in this file, so I need to check for it and add it if it is missing. I also need to confirm that no other `Text` or `Image` type is in scope that would make the short names ambiguous. The null checks, the upper-casing, and the `Sprite.Create` arguments all stay exactly as they are. I am deliberately not caching the repeated lookups here, so the change stays purely cosmetic. A quick check is that assigning data still shows the upper-cased title and the expected news image.